The pop fight panels disagree on which phase means "fresh battle": some reset to Start, the time panel to Ready. The assist panel should follow the shared fresh-start phase, so after Clear its next Appear still lifts the soldier cap.

Today PopAssistPanel's Appear resets score and the score label, then only when phase is FightPhaseType.Start lifts popGroup.maxSoldiers to int.MaxValue, because this mode is limited by batches, not soldier count. Its Clear puts the panel back in Start so the next Appear runs that setup again. The number panel uses the same Start convention, while the time panel uses Ready for the same purpose. I am moving all of them to one fresh-start phase, Init, and in the same rework the number panel's waiting-for-input phase becomes Fighting.

The Appear check and the Clear reset must change together. If only one moves, the check never matches and the cap stays at whatever value it had, which would cap an assist battle by soldiers. I still need to look at the base PopFightPanel and the enum to confirm the panel starts in Init before its first Appear. A test should run Clear then Appear and expect maxSoldiers to be int.MaxValue.